Two conversion helpers fail on ordinary input. ChangeType hands enum targets back unconverted, so "Friday" does not become DayOfWeek.Friday. CopyPropertiesTo throws when a source property matches a target property only by case, such as label and Label, or when the matching target property is read-only. Enum conversion should work, case-insensitive copies should succeed, and read-only targets should be skipped.

Right now ChangeType unwraps nullables and then only converts non-enum value types, so an enum target falls through and the raw string comes back. The fix there is an enum branch before the Convert.ChangeType check, using Enum.Parse for names and Enum.ToObject for numbers. CopyPropertiesTo checks for a match without regard to case, but it then calls GetProperty with the exact source name. For label that returns null and the copy crashes. It also never checks whether the target property has a setter, so a getter-only Fixed makes SetValue throw.

I'll find the target property once, case-insensitively, and write only when both sides can write. The tests need a Source with a lowercase label and a writable Fixed, and a Target with Label and a getter-only Fixed. They should assert that Label receives the value and that Extra stays null, and check that "Friday" converts to DayOfWeek.Friday.